The helper that writes currency amounts in words (reais and centavos) and the bank remittance file builders are hard to read. They carry conversions that do nothing and unclear variable names. The three-digit group routine uses names like `Parte1`, `Ctemp` and `RetTmp`. The amount is run through `Convert.ToDecimal` and `Math.Abs` more than once. The cents fields cast `100` to decimal on every line. Please tidy this so the code says what it does. The text and the file bytes produced must stay exactly as they are today, because banks and printed documents depend on them.

`Ext3` turns a three-character digit group into Portuguese words. It reads the hundreds digit and picks from `Centenas`. It swaps in "CENTO" when the hundreds digit is 1 and the group is above 100, so exactly 100 stays "CEM". A tens digit of 1 selects from `Dez` by the units digit. A tens digit above 1 selects from `Dezenas`, a nonzero units digit then selects from `Unidades`, and " E " joins the parts. The logic is right. The clutter comes from temporaries: `RetTmp` only copies `Parte1` before the return, the declarations sit apart from their first assignments, and `Ctemp` holds first the tens digit and then the units digit. I plan to keep every branch and every " E " rule, name the accumulated string `texto` and the current digit `digito`, declare each one where it is first assigned, and return `texto` directly. I am not restructuring the branches, so the output for every group stays the same.

In the main routine, `Valor` has already passed through `Math.Abs`. It is then wrapped again in `Math.Abs` and `System.Convert.ToDecimal` before the "N2" pt-BR formatting. I take `Valor` to be a decimal here. I still need to confirm that type, because the clean-up is only neutral if it holds. If it does, `Valor.ToString("N2", pt-BR)` gives the same string. The same reasoning applies to the singular/plural test on `Math.Truncate(Valor) == 1` and to the check that clears `Extenso` when `Math.Round(Valor, 0) == 0`. In both places the extra decimal conversions wrap a value that is already decimal. I will leave the rounding mode and the comparisons exactly as they are. This is a readability change, not a change to how amounts below one real are treated.

The bank builders share the same noise. In the Bradesco and Sicoob records the cents fields are written as `Convert.ToInt32(x * (decimal)100)` or `Convert.ToInt64(...)`. Multiplying a decimal by the integer literal `100` already yields a decimal, so the cast can go. The existing `Convert` calls, with their round-half-to-even behaviour and their `Int32` range limits, stay as they are. In the Itau record several fields such as the agency, account, carteira, blanks and bank code are strings, so `.ToString()` before `PadLeft`/`PadRight` does nothing. A null value throws in either form, so dropping the call changes nothing. The Itau `_19valorTitulo` doc comment also claims an `Int32` overflow near 21 million. The code uses `Convert.ToInt64` for that field, so I will correct the comment rather than leave it misleading.

I considered going further. I could rewrite `Ext3` with a lookup table or fold the repeated " E " joins into a helper. That would make it harder to see that behaviour is unchanged, and the wording rules ("CEM" against "CENTO", the ten-to-nineteen special case) are easier to audit when the branch structure mirrors them. Renaming and removing dead temporaries gives most of the clarity gain at almost no risk.

The edge cases to keep in mind are the tie cases in rounding and the string padding. The amount is padded to 15 positions, and the fixed slices for billions, millions, thousands, units and cents depend on the "N2" output with "." removed. Any change there would shift every group. In the cents fields, a value exactly halfway between two cents must still round the same way.

Tests should pin down `Ext3` for "100", "101", "117", "120", "000" and "999". They should cover full amounts such as 1234.56, 1.50 ("UM REAL E CINQUENTA CENTAVOS"), a negative input, and amounts below one real, with and without centavos. For the remittance files, I want a byte-for-byte comparison of generated detail lines from fixed inputs, before and after the change.